The pixel-burst disappear effect always uses the spirit style. It skips more pixels and draws the rest at double scale. Animated sources sometimes need the older burst, which shows more pixels at normal scale. Callers should be able to ask for that older look, and the spirit style should stay the default.

Right now the loop over dpcFoundColors hardcodes bIsSpirit to true. The comment there says the Next(5) branches never run and particles are always drawn at double scale. So the legacy path is dead code, and no caller can reach it. From the new comment, the spirit path drops two pixels in three and doubles the scale. The legacy path drops one in five at normal scale. I'll add a public bool field, bUseLegacy, next to rc and fDisappearEffectRandomTimeWarp, and derive bIsSpirit as its negation.

A field fits better than a constructor parameter because this class already exposes tweakable public fields. Its default of false keeps every existing caller on the spirit look. I also need to check how fOverrideAppearChance interacts with both paths, since it's tested first inside the loop. Callers that want the old look for animated sources will set the flag, and I still need to look at where that happens. A test should pin down that the default behaviour is unchanged, and that setting bUseLegacy keeps more pixels and leaves the scale normal.